Uploads and other calls to the cloud backup service fail on the first hiccup. A dropped connection, an HttpClient timeout, or a passing server error such as 408, 429 or any 5xx ends the whole copy with an error, even though trying again a moment later would probably work. Unattended copies run without anyone watching, so these failures leave the customer without an off-site copy. Passing errors should be retried a few times with a pause between tries. Errors that repeating cannot fix should still be reported at once with the server's message.

ZalvolinCloudDestino sends its requests through _http and turns server errors into messages with LeerError and MensajeError. Nothing here retries, so any exception or error status fails the operation. I want one private helper, Enviar, that the call sites use. It takes a factory Func<HttpRequestMessage> and not a ready request, because an HttpRequestMessage cannot be sent twice, so each try needs a fresh one. It also takes an HttpCompletionOption, so that downloads can still stream with ResponseHeadersRead. It returns the successful response, and the caller disposes it.

I sort failures into two kinds. A non-success status other than 408 or 429, and below 500, means a problem with the token, the contract, the quota or the name. Repeating the request won't help, so I throw ReglaNegocioException with the server's message right away, or with MensajeError when the server gives none. A status of 408, 429 or 5xx is retried, and so are HttpRequestException and IOException. A TaskCanceledException is retried only when the caller's token is not cancelled, because that is how an HttpClient timeout shows up. A real cancellation has to pass through unchanged. The loop checks ct at the start of every try, and the Task.Delay between tries also uses ct. I dispose any response before retrying. After Reintentos retries the last message is thrown as ReglaNegocioException. The wait comes from _espera(intento), which lets tests set it to zero.

The existing call sites need to move to Enviar, and their request construction has to become lambdas. Tests should pin down several cases. A 503 followed by a 200 succeeds. A 401 is not retried. The number of tries is exactly Reintentos + 1. A timeout is retried but a caller's cancellation is not. A fresh request is built on each try.